When the Settings object on the variable-expression editor is replaced, the editor keeps listening to the old settings' auto-suggestion toggle and never drops that subscription. Stale settings can then drive the view and keep it alive. Only the current settings should count.

The property-changed callback for Settings on EditVariableExpressionView casts the dependency object to the view and subscribes Settings_EnableAutoSuggestionChanged to view.Settings.EnableAutoSuggestionChanged. That handler exists so that turning auto-suggestion off closes an open suggestion list at once, not only on the next key. The callback never unsubscribes from the previous value. So each reassignment adds a handler to a new object and leaves the old one attached. The old settings instance keeps a reference to the view, and its toggles still reach the handler. If the new value is null, subscribing through view.Settings throws.

I'll use e.OldValue and e.NewValue rather than view.Settings. I unsubscribe from the old TemplatesSettings and subscribe to the new one, using pattern matches so that null on either side is simply skipped. A test should swap Settings, toggle EnableAutoSuggestion on the old instance and check that the view does not react. It should then check that toggling the new instance still closes the list, and that assigning null does not throw.